When a caption is drawn rotated, the per-character extent kept in `a.ts` is not reset or measured beforehand, so it can hold stale or zero values. The rotated layout needs the widest and tallest single-character size of the current caption, measured with the current font.

Right now, after `i_GetLogRec` fills `a.LogRec` from the canvas font, the code goes straight to `SumCharWidths` and the corner calculation for the rotated box. `a.ts` is never set up for the current `DCaption` in this path. Whatever reads it later probably gets the size left from an earlier caption or font, or zero.

I'll zero `a.ts.cx` and `a.ts.cy`, then walk the caption one character at a time and keep the largest `TextWidth` and `TextHeight` that `a.Canvas` reports. I do this after the font is captured so it uses the same font. I measure each character, not the whole string, because the rotated layout steps per character and needs the largest single glyph, not the total; `h` already holds the total advance. A null or empty caption leaves both values at 0, since the length falls back to 0 and the loop does not run. A test should check that a mixed caption like "Wi" gives the width of its widest character, and that an empty caption gives zero without throwing.